Several methods carry names that say nothing about what they hold, like temp, x, a and path, or say the opposite, like isOtherCardActivated, which is true only when no card is activated. Some methods also keep throwaway locals that are never used or used only once. This makes the card, user and print-template code hard to read and easy to misread. Tidy it without changing behaviour.

In the method that picks a login cell, the drawn cell index lives in a variable called temp. It is drawn with NextCell, passed to AddLogin (redrawn in a loop while AddLogin returns false when a login limit exists), and then split into column and row by the matrix column count. I rename it to cell so the modulo and division read naturally against the comment about row-by-row numbering. The remaining-time method puts the TimeSpan in a local span only to return it, so I return the expression directly. Neither change touches the loop condition, the LoginsRemaining check or the arithmetic.

Elsewhere the same cleanup applies. ConvertSIDToString builds an escaped byte string, not a path. The activation flag becomes noCardActivated, which matches its true-when-none meaning, so the comment apologising for the name can go. In the print templates the rotation matrices get one name, and I drop the unused fontStr, the single-use FileName and the Point copy of Position. Since nothing should behave differently, existing tests on cell-to-column/row mapping, SID escaping and card activation should pass unchanged. A quick check that 12 with 5 columns still gives column 2, row 2 is enough.